Two problems in the schedule maintenance screen (Horarios). A new schedule entered from the menu leaves the incentive and lateness-margin boxes empty. Saving it should store zero for both, and reopening the code should load the schedule for editing. Also, printing a schedule shows the entry and exit hours differently from the grid on screen; the print carries a date along with the time. The printed report should show each cell exactly as the grid displays it, so users can trust a printout to match what they see.

The generic grid printing routine builds each row from the raw cell values with GetRowCellValue and passes them through Texto_celda. That helper returns an empty string for null or DBNull. A DateTime with a zero time of day becomes FormatoFecha(2). Any other DateTime becomes "dd/MM/yyyy HH:mm" in the invariant culture, and everything else becomes ToString().Trim(). The schedule's entrada and salida columns are probably stored as datetimes with a time part. So the print shows a date before the hour, while the grid's own display format shows only something starting with "08:00".

I could teach Texto_celda about time-only columns, but that puts a second formatting rule next to the one the grid already has. The grid already knows how each column should look, through its display format and its repository editors. Asking the view for GetRowCellDisplayText per row and column, trimmed, makes every printed report match its grid without special cases. Empty cells still come out as empty text. Texto_celda then has no callers and goes away. I still need to check whether anything else relies on the invariant-culture formatting it provided.

For the new schedule, Generar_nuevo leaves the numeric boxes empty, and saving should write 0 for incentivo and margen_tardanza instead of failing or storing nothing. The save path in Mantenimiento_Horarios still needs a look to see exactly how those empty boxes are read. After saving, typing the same code again should find the record, fill in the description and put the buttons in "UPD" mode.

The tests need to act like a user, so I'm adding a shared Escribir helper. It sets the text of the editor's inner TextBox and then raises OnValidating and OnValidated through reflection. That way the code box's validation handlers run as if the user had left the field. The first test deletes any leftover test schedule, opens Horarios from the menu, types the code, fills hours 8 to 16 and saves. It then checks that both columns read as 0 decimals. It reopens the screen and asserts the description "PRUEBA HORARIO" and ModoRegistro "UPD", and it cleans up in a finally block.

The print test opens Horarios, types "DIU" and clicks Imprimir. A timer closes every PrintPreviewDialog and pulls the rows out of the PrintPage handler's target through its "filas" field. That depends on the printing lambda capturing a local named filas, which is somewhat fragile but avoids adding test hooks to production code. It expects two previews. It checks that the Monday row's entrada display text starts with "08:00", and that both the entrada and salida display texts appear in row 1 of the first preview.